The view model for a document item row no longer compiles. The Wms settings are now reached as a class and not as a namespace, and the item interface that list controls expect has moved out of the controls namespace. The row has to build again and still work as a list item.

`ItemViewModel` imports `Wms.Helpers.Settings` as a namespace and implements `Controls.IItem`. Once Settings is a type, the namespace import is an error. I switch it to a static import so the setting members stay reachable by their bare names. The interface now probably lives in `Belralio.Model`, so I import that namespace and implement plain `IItem` instead of the qualified one. I could fully qualify every setting and the interface, but the sibling view models are moving to the same static import. Keeping them alike is simpler.

The risk is name clashes. This file also imports `Common.Core`, which probably has its own Settings. In another view model, a bare `Settings.` reference had to be written as `Wms.Helpers.Settings` for that reason, and `Messages` needed an alias. I need to check this file for any `Settings.` or `Messages` use that is now ambiguous, and check that members pulled in by the static import don't hide local names. The test is simply that the project builds and item rows still bind, select and navigate as before.